In the exchange shop's purchase handler, DisposeBuyGoods, the local variables have generic names: `array` for the parsed reply, and `transform` and `component` for the row and its price label. Readers have to work out what each one holds, and `transform` shadows the MonoBehaviour's own `transform` property. Rename them to say what they mean, keeping behaviour exactly the same, so the method is easier to read and maintain.

DisposeBuyGoods splits the server reply on '*' into a string array and passes the first two parts, plus an optional third when there are more than two, to Utils.GetOrAddCommonInfo. It then marks the selected item as bought. Because points are deducted locally, it walks every entry in mDhData and recolors each price label: white when the price is at or below nowJiFen, red otherwise. The locals are named `array`, `transform` and `component`. Inside a MonoBehaviour subclass, a local named `transform` hides the inherited property, which is confusing even though it is legal. `component` says nothing about which component it is.

I'll rename them to `parts`, `row` and `priceLabel`. That matches the existing comment, which already talks about the reply's parts and the price colors. I'm keeping this a pure rename rather than restructuring the loop or caching the label lookup. That way the index-to-child-name lookup via FindChild and the `<=` comparison stay byte-for-byte equivalent. No other code is touched. The only thing to verify is that a purchase still shows the new item, flags it bought, and recolors the prices the same way as before.